The tests in the JobTests class carry numbered prefixes, J01_ through J21_, ahead of their descriptive names. The numbers add nothing. The tests are independent and xUnit does not promise to run them in name order. The prefixes also make names in test output and filters longer and noisier. They tie the suite to a fixed count, so adding or dropping a test in the middle leaves a gap or forces renumbering. Each test should be known only by its descriptive sentence, so the names read as plain behaviour statements. The test bodies should stay as they are.

JobTests extends SceneTest and holds twenty-one [Fact] methods, each named with a J-number and an underscore ahead of a sentence describing a behaviour. Examples are J01_SignUpSavesTheHashedLoginAndClosesThePopupASecondLater, J09_ALongPressMovesABuildingAndConfirmRestoresIt and J21_TheEditorPlacedBuildingStartsProducingWithItsLight. The bodies drive the scene through Run scripts and shared strings such as SignUp, CloseLogin, Buy, LongPress and Drag, then assert on components, files or positions.

The numbers look like an attempt to impose order or mirror a checklist, but they carry no behaviour. Each test sets up its own state, or builds the scene again where it needs to, as J02 does with ExampleScene.Build. xUnit does not sort facts by name by default, so the prefix gives no ordering guarantee anyway. Tests that share state through files such as mapData and loginData probably depend on SceneTest resetting between runs. They do not depend on running in sequence, and that reset is worth a quick look but is unaffected by names. What the prefix does cost is readability in runner output and brittleness: inserting a new test between J08 and J09 means either an awkward number or renaming everything after it.

I will strip the prefix from every method and keep the descriptive remainder unchanged. For example, J14_KeyOneSavesTheRootBuildings becomes KeyOneSavesTheRootBuildings. I could renumber with zero padding or group the tests into nested classes instead. Neither solves the real issue, because the numbers themselves are the noise. Nested classes would also reshape a file whose tests already read well as a flat list. An explicit test-case orderer would cement a dependency on order that the tests do not need.

I need to check that the stripped names stay unique inside the class. They do, because the descriptive parts were already distinct. None of them begins with a digit, which matters because a name like 01_Something would not compile. The bodies, constants and helper calls stay exactly the same, so assertions such as the 0.25f slider value in HudShowsThePlayer and the group order in RunNowSwapsGroupsTwoAndThreeOnce are untouched.

Nothing else in the code calls these methods, since xUnit finds facts by attribute. The remaining places to check are outside the code: CI filters, run scripts or documentation that select tests with a pattern like "J0" or by full method name would silently match nothing after the rename. A search for such references is worth doing, but no other code file needs editing.

No new test is needed because no behaviour changes. The check is that the suite still discovers twenty-one facts in JobTests and that they pass as before, each shown under its plain descriptive name.